After sockets are chosen for labware without an adapter, the QIACube labware calibration page keeps a worktable snapshot from the last socket. The page's later actions, such as offering a plate's sockets for the work list, should run with no leftover snapshot.

Today SetOldWorktableTO stores a fresh deep clone of WorktableTO (DeepCloneWithoutPersistenceInformation) in oldWorkTableTO and then calls SetOldSocketValues. The caller loops over every socket in WorktableTO.Sockets, so each call overwrites the snapshot. After the loop, oldWorkTableTO still holds the clone taken for the last socket. The page's other actions then run while a snapshot is held, which probably makes them behave as if a socket update were still in progress. A snapshot should exist only while socket values are being set.

Dropping the clone alone would leave SetOldSocketValues without a snapshot to compare against. So I am moving the clone into SetOldSocketValues and clearing oldWorkTableTO to null when it returns. SetOldSocketValues itself probably needs editing so it takes the clone first, and anything that reads oldWorkTableTO outside this path needs checking for null. I am also dropping the old comment at the loop, because it describes how snapshots were kept before. A test should resolve LabwareForQIACubeViewModel with mocked labware and calibration proxies, select a plate, and check that its compatible sockets are offered and that the add command's CanExecuteChanged is raised.